Several view models build navigation parameters for the common dialog and context dialog through throwaway variables. Some have meaningless names like s, d or b, and some are extra INavigationParameters aliases. The wanted outcome is the same navigation with fewer, clearly named locals, which is easier to read and maintain.

In this view model, the dialog-button handler builds a NavigationParameters into a variable named s and then copies it into an INavigationParameters local called commonDialogParam, only to pass that to NavigateAsync("CommonDialog"). The context-dialog path does the same thing, copying param into contextParam before NavigateAsync("CommonContextDialog"). The aliases add nothing. NavigationParameters presumably implements INavigationParameters, so it converts implicitly at the call site, and the interface-typed local only adds noise. The pattern repeats across the other view models, with names like validate, d, b and p.

I'll give the builder variable the meaningful name directly, or pass the existing variable straight to NavigateAsync. Behavior is unchanged: the same key ("commonDialogConfig") and the same object reach the same route. The risk to check is a renamed local colliding with another variable in the same scope, so each method needs a compile. There is nothing new to test. Existing navigation tests, if any, should still pass with the same parameters.